The 4301 summation and the matching 900010106 value read the pair of fields 102000027/102000028 through hard-coded numeric ids. These fields should be referenced through the project's central field definitions, so both computations stay in sync with how those fields are defined and cannot drift if the definitions change.

In this block the code builds l4301fmb by summing GetOneOfTwoValues over several field pairs, then GetField(102000029), and writes the result to 900000135. Further down it fills 900010103 through 900010107 from the same pairs one by one. The 102000027/102000028 pair appears as bare literals in both places. I want that pair to come from the named definitions on Tp, F102F000027 and F102F000028, so the two uses resolve to whatever those definitions say instead of repeating a number.

I only touch this pair and not the neighbouring literals like 102000020 or 102000029. Converting every id is a larger cleanup with its own risk. Both call sites have to change together; otherwise the total in 900000135 and the per-line value in 900010106 could read different fields and disagree. I still need to check that the Tp constants have the type GetOneOfTwoValues expects and point to the fields intended here. A test should confirm that 900010106 equals that pair's contribution to 900000135 when either or both fields are filled.